The email automation command accepts any existing file as its `-template` body, including plain text or other non-HTML files. Sending these as email bodies gives broken or misleading messages. A template should be accepted only if it is an HTML file (.htm or .html), and any other file should be rejected with a clear error.

Right now, when `-template` is given, `CommandEmail` rejects the value only if it is empty or the file does not exist. Otherwise it reads the whole file into `body`. A temp file with a .tmp extension, or any text file, therefore becomes the email body without complaint. I'll add an extension check to the same guard: `Path.GetExtension` lowercased with `ToLowerInvariant`, so .HTML also passes, and matched against ".htm" and ".html". The file's content is not inspected. I'll also reword the `AutomationException` message to say "as a html file" so users can see why their file was refused. Keeping it in the existing condition avoids a second branch and leaves the missing-file and empty-value cases on the same error.

The test should point `-template` at an existing file whose extension is not HTML, which `Path.GetTempFileName` gives. It should pass dummy host, port and credentials and assert that the thrown message mentions "html". The check happens before any sending, so the null second argument and the fake server settings probably never matter.